The tax subtotal building code is hard to read because of misleading and cryptic local names. In each loop that groups invoice lines by tax percentage, the running sum of tax amounts is held in a variable whose name means "total rate", though it never holds a rate. One loop uses an opaque name for the line's matching tax subtotal, and the customer-party block uses an opaque name for the buyer's identification. These names should say what the values are, in Turkish like the surrounding code, so the code can be reviewed and maintained safely. Behavior and output must stay exactly the same.

Three loops build invoice-level TaxSubtotal entries. Each walks a list of percentages, or of code-and-percentage pairs in the withholding case, and sums the matching lines' TaxableAmount into topMatrah. It also sums their TaxAmount into a variable called topOran. The first loop filters lines where the first subtotal's Percent equals yuzde. The second picks, per line, the subtotal whose TaxTypeCode matches vergiKodu and checks its Percent.Value. The third goes over satirTevkifats. All three then assign topMatrah and topOran to the new TaxSubtotal's TaxableAmount and TaxAmount, with paraBirimi as the currency.

The problem is naming only. "Oran" means rate, yet topOran only ever gathers kdvTutari values, which are tax amounts, and it goes into TaxAmount. Anyone reading the block could take it for a percentage and treat it wrongly when changing the code. Next to it, taxSub.Percent is set from yuzde, so the two look easy to mix up. I want toplamVergiTutari, "total tax amount". It fits the existing Turkish names such as topMatrah and kdvTutari, and it matches the field it fills. In the second loop, subtaxt is a half-English abbreviation for the line's subtotal for the current tax code, so vergiAltToplami names it better. In the customer-party block, xPi holds the buyer's VKN or TCKN PartyIdentification entry, so aliciKimligi says what it is.

I could pull the three nearly identical aggregation loops into a shared helper, since the code clearly invites it. But the loops differ in how they find the matching subtotal and in what they set on TaxCategory, such as the "Tevkifat Muaf" exemption reason. Merging them would change structure and needs its own review and tests. For now I keep to renames, so the change can be checked by reading and carries no behavioral risk. I also keep topMatrah as it is: it is already accurate, and the naming stays the same across the three loops.

The renames have to be complete inside each scope. Every read and write of topOran in all three loops, including the += inside the inner foreach and the TaxAmount assignment after it, must move to toplamVergiTutari. In the second loop, the null check, the Percent.Value comparison and both .Value reads must use vergiAltToplami. The two assignments after the lookup in the customer block must use aliciKimligi. The variables are locals declared inside each loop body, so reusing one name across the three loops does not collide. I still need to check there is no outer or lambda variable with the same name. No other file refers to these locals.

Edge cases do not shift, because the logic does not change. If no line matches a percentage, the totals stay zero, as before. The customer block still writes the fixed ID value and VKN scheme and dereferences the FirstOrDefault result without a null check, exactly as now. That block needs a separate look; this rename does not touch its behavior.

For tests, the point is that output is the same. An invoice with several lines at mixed KDV percentages should give subtotals whose TaxableAmount and TaxAmount equal the sums per percentage. The same should hold for a case with a second tax code and for a withholding case with a zero-percent entry. Comparing the generated model before and after for the same input, and checking that the build compiles with no leftover references, covers it.